A train ride requested while the rail signal is still red is lost if the signal turns green later through its delay timer. It should ride as soon as the signal goes green, whichever way that happens. Also, the rail's fire effect can be reported as out while earlier fire segments are still burning. It should count as on until every segment has burned out.

In the place where the signal turns green directly, a pending queueTrainRide is cleared and replayed through MouseClickedRail(trans.position). The Update path is different. It sets signalIsGreen, stops timerSignalDelay and swaps in the green sprite, but it never checks queueTrainRide, so a click made during the delay is simply dropped. I'll add the same clear-then-replay step to that branch. Clearing the flag before the call matters in case MouseClickedRail queues again. The old comment says replay happens only in the direct path, so I'll update it to cover both.

The fire loop clears isFireOn whenever a segment's timer finishes. That means the flag ends up reflecting the last timer the loop touched, not all of them. I'll reset isFireOn to false before the loop and let each segment that is still burning set it again. That way it only drops once every segment is done. The else branch probably already sets it true, but I still need to check that. Tests should pin down three things: a click during the red delay rides when the timer expires, fire stays on while an earlier segment burns after a later one has finished, and fire goes off once all segments finish.